In Level 3, picking a new colour after an area is painted does nothing to the paint already on it. A finished hair highlight keeps its old colour, and the lip canvas keeps the old lipstick colour. The already-painted area should take on the newly picked colour straight away, so players can try colours without repainting. The one exception is a lip stroke stamped on release: it should keep the colour it was stamped with. The tests should pin down both behaviours.

Today RenderTexturePainter copies the source texture's colour into m_pixels at the moment the brush touches a pixel. After that the colour is baked in, so a new source set later has no effect on what is already painted. ClickDraw stamps blend into those same m_pixels too. So a colour change after the hair highlight is complete leaves the hair as it was. Once the lip stroke is stamped, the kept lip canvas also stays in the old lipstick colour everywhere.

I could repaint every pixel flagged in m_painted whenever the source changes. That breaks the stamped lip stroke, though, which must keep its red. Instead I'll keep a per-pixel flag for pixels the brush painted. Those pixels show the current source, and everything else shows m_pixels. ClickDraw reads both the source and the destination through what they currently show, and clears the flag on the pixels it writes. That way a stamp freezes the colour visible at that moment. Clear must reset the new flag, and erasing has to drop it as well. The bar holders in the Level 3 layout also move down to the panel's bottom edge. This is probably so that tapping a colour icon lands clear of the brush's reach.

The hair test should drag the colour tool onto the light zone and tap icon_2. It then asserts that every pixel of the hair render texture equals (200, 60, 60). The lip test should check that the temp canvas is transparent after release. After tapping lipstick_1, the stamped stroke must still be red at 95,30 and 75,30, while 5,5 shows (240, 100, 130).